Every payment module (BestpayOffline, QQPay, WeixinPay, RefundSpecial, Cashsell) keeps its own private certificate cache with identical load-once logic. That logic needs to live in one place, so every module loads each certificate file only once and the behaviour cannot drift between copies. Each load with MachineKeySet|PersistKeySet leaves another private-key file in the machine key store.

Right now BestpayOffline, like the QQPay, WeixinPay, RefundSpecial and Cashsell code, holds a static ConcurrentDictionary named certs. It loads the X509Certificate2 through GetOrAdd, keyed on path, password and the file's last-write ticks. The comment on every copy gives the reason: each MachineKeySet|PersistKeySet load leaves a private-key file in the machine store. Six copies of that one line is the real problem. Any fix or key change has to be made six times.

I'll move the cache into Common.DataCache as a static GetCertificate(path, password, flags), since that class already wraps a ConcurrentDictionary cache. The cache key will include the storage flags. This matters once callers share the dictionary: BestpayOffline passes Exportable and WeixinPay does not, so without the flags in the key, two callers asking for the same file with different flags could get each other's instance. A changed file still misses the cache because of the timestamp part, although the old instance stays in memory. Each caller still catches load failures itself. A test should check three things: repeated calls return the same instance, different flags return different instances, and touching the file forces a reload.